The interim invoice list controller no longer matches the rest of the desktop app. Its decision about whether to enable the credit-note button still relies on the old invoice type names, Normal and Interim. The invoice type set now uses Invoice and Tax. The controller also names the invoice entity by a short, partial path, while its sibling controllers now use the full platform path. The interim list should build cleanly against the current types and offer credit notes for the same kinds of invoices as the distribution list.

Right now the interim `InvoiceCollectionFormController(Of TSource)` passes `Database.Invoice` as the model type to `InterimCollectionFormController`, and it uses that type in `GetViewModel` and in `Me_EntitySelected`. `Me_EntitySelected` enables `ToolBar.CreditButton` only when all of these hold: an entity is selected, it has a `Prefix`, the prefix type is one of `InvoiceType.Normal` or `InvoiceType.Interim`, and `DB.InvoicePrefix` holds at least one prefix of type `Credit`. The invoice type set has moved on. The distribution controller already tests `{InvoiceType.invoice, InvoiceType.tax}`, and the invoice form now compares against `Tax` where it used to compare against `Cashbill`. So the old member names probably no longer exist, and this file will not compile until they are replaced.

I'll map the allowed set to `InvoiceType.Invoice` and `InvoiceType.Tax`. That is the same rule the distribution list applies, and VB's case-insensitivity makes the different casing there irrelevant. I'll rewrite the comment to match. I'm keeping the extra `Credit`-prefix existence check that the interim version has, because it is a useful guard. Lining it up with the distribution version is a separate question. I'll also write the entity type as `Ralvaro.Platform.Database.Invoice` everywhere in this file. There is now a `Controllers.Form.Collection.Interim.Invoice` namespace next to this code, so partially qualified names here can bind to the wrong thing. Full qualification also matches how the sell, payment and invoice form controllers are being written.

Other users of the removed enum members still need a search. That includes adapters such as `InvoiceTypeViewModelAdapter` and anything that creates prefixes. A test should pin down the enablement rule. With no selection, or a selection without a prefix, the button must be disabled. An Invoice or Tax prefix with a credit prefix present must enable it. A Credit-type invoice must stay disabled. An Invoice-type invoice must be disabled when no credit prefix exists.